On the high-side link, only the first command after connecting gets an answer. Once its reply wait has timed out, a later command goes unanswered. Replies also arrive padded with trailing zero bytes, which the UI has to strip. Each new connection, or each new step of a job, leaves the previous serial port open. Failed writes, such as a write timeout, disappear without any message.

Wanted:
- every command is answered, including after an earlier timeout;
- replies contain only the command text;
- no earlier port stays open;
- write errors are reported the same way open errors are.

The port in this class is a static `_serialPort`. Both constructors assign a fresh `SerialPort` to it without touching the old one, so the old port stays open. I close whatever is there first with `_serialPort?.Close()`, which does nothing on the first construction. Closing a port that a running read loop still uses will break that loop. So `RDE300i_HighSide.connect` needs to call `disconnect()` first, giving one orderly teardown rather than a loop failing underneath. Writes are wrapped in a bare catch that drops every exception, including the 200 ms write timeout. I catch the exception and show its message through `FenmelinMessageBox`, matching how open errors are reported.

The lost second reply comes from `OneMessageListener`. It starts a `Task.Run` that is never awaited. That task sleeps `timeoutMs` and then sets the shared `_continue` flag to false. It fires whether or not `Read` has already returned. So one exchange's timer clears the flag that `closeRead` and the read loop rely on, and later reads stop as well. I could track and cancel the sleeping task, but the flag would still be shared. Instead I give `Read` an optional `CancellationToken`, and the loop ends on `_continue` or on that token. `OneMessageListener` creates a `CancellationTokenSource` with `timeoutMs` and passes its token, so the timer ends only that read. The source is disposed in a finally block. Because the token defaults to none, other callers of `Read` keep their current behaviour.

The padding has a simple cause. On a good CRC, `Read` decodes the whole `incomingMessage` buffer, zeros and all. I decode only up to `endPos`, which drops the '*', the CRC and the padding. The UI's `TrimEnd('\0')` then becomes unnecessary and should be removed from the high-side UI. One edge case is on the bad-CRC path. If the '*' arrives within the first two bytes, `endPos - 2` is negative and `Substring` would throw an argument exception before the intended `FormatException`. I clamp that length at zero. `OneMessageListener` turns any exception into null anyway, but the path should fail the way it means to.

Alongside this, the low-side `Connect` should drop an unverified client on failure. Otherwise a retry would treat the still-open link as connected. The engineering measurement register list names `I_string_30A` twice where the second entry should be `I_load_30A`. I fix that and the two doc comments that describe the mistake.

A test against a device in pass mode should check several things:
- `WriteAndReceive("#V", …, 500)` returns "#V, 112" exactly, with no padding.
- Waiting beyond the 500 ms timeout and sending again still gets the same reply.
- Creating a later link and closing it leaves no file descriptor open on the port.
- Calling `RDE300i_HighSide.connect` twice, then `sendCommand` and `disconnect`, delivers the reply through the progress callback and leaves the port closed.
- `Connect` to an address where no device answers fails on both tries.